In InitPanel, the local that adds up equipment combat power (ZhanLi) across the filled slots is called just "num". That tells a reader nothing. It should have a name that says it is a running ZhanLi total, and the doc comment should match. Behaviour must stay the same.

InitPanel gets the used XingHun list from XingMingManager, stores it on mModule, and walks XingHunWidgetList. For each open slot that finds an equipment entry, it adds GoodsManager.GetEquipZhanLi(bagEquip, true), cast to double, to a local named num before it refreshes that slot as Normal. The summary already says this total is summed but never read. A generic name like num hides that it is a combat-power sum, so anyone reading the method has to trace the accumulation to see what it holds.

I'll rename it to zhanLiSum, change its declaration and the single accumulation, and change the doc comment's reference so it does not point at a name that no longer exists. I'm keeping the variable rather than removing it, because this is a clarity-only rename and the comment still describes it as an unread total. Because the rename is local, nothing outside the method is affected. No test can tell the difference, since the value is never read.